The paint-menu buttons do not agree on what "act on button press" means. Each handler checks its own press-mode name, so with one press mode selected only some buttons fire on press. Every press-capable button should respond to that single setting, the same way.

Every PreviewMouseLeftButtonDown handler checks app.ButtonTrigger against a press-style member of App.ButtonExecType, but they use different members. In this file the gate and AutoHue handlers use MouseLeftButtonDown. Elsewhere handlers use PreviewMouseDown, MouseDown, TouchDown, PreviewMouseStateChanged, ClickDown, Press or PreviewDown. Whatever mode the application holds, most of these checks are false. Those buttons probably then fire only through their Click counterpart, or not at all, and the surrounding comments already warn that each down handler must mirror its Click handler. Adding more values to each condition would keep the spread of names, so I am converging every handler on one member, Down. I am also updating the comments that name the old trigger.

The enum definition, and wherever ButtonTrigger is set or read from configuration, still need a look. A stored value that uses an old name has to map to Down. Otherwise the mode silently falls back to click behaviour. The Click handlers probably test a non-press value and need checking so a command is not sent twice. Handlers in files I have not edited yet need the same treatment. A test should select the press mode, press each button, and confirm the command is sent exactly once on press and not again on release. For the gate button this applies only when m_panelcameraNo >= 0 and Skindetail1GateChOn.m_valid is true.